Copying a single file through the file service does not copy the file. The request is passed to the storage access as a directory copy, so file copies fail or behave wrongly. CopyFile should copy exactly the given file to the destination and honour the overwrite flag.

In IFileService's CopyFile implementation, the code first rejects source and destination paths whose Strategy differs. It then resolves the IDynamicAccess for the source path and calls access.CopyDirectory with the relative paths and the overwrite flag. The comment above the call even claims the copy goes to a directory copy. That is the bug. A file path given to a directory copy will probably either throw because the source is not a directory, or behave unpredictably. The fix is to call access.CopyFile with the same arguments and to correct the comment. I keep the strategy check and the GetAccess lookup as they are.

A test should copy a real file through the service and assert that the destination exists with the same content. It should also check that overwrite false against an existing destination acts as the access's CopyFile defines. Each concrete access implementation's CopyFile still needs a look, to confirm it behaves consistently.